When a fund disbursement is fetched by id, its uploaded invoice comes back as the byte array's type name instead of the invoice content. The indent data fetch already returns the real invoice text. Disbursement lookups should match it, so callers receive the actual uploaded invoice.

In the fund-disbursement-by-id lookup, I set Uploadedinvoice by calling ToString on the row's "Uploadedinvoice" column. When that column holds a byte array, ToString gives the type name rather than the content. The existing comment already says so and contrasts this with GetIndentData, which ASCII-decodes the invoice. I want the two paths to behave the same, so I'll decode with the ascii encoder this method probably already has in scope.

I won't cast the value to byte[] outright, because a missing invoice would then throw. Instead I pattern-match with "is byte[]", decode when it matches, and otherwise fall back to ToString. A DBNull value then gives an empty string, as before, and I'll update the comment to say that. A test should cover a row with invoice bytes and check that the decoded text comes back, and also cover a null invoice and check that the result is an empty string with no exception.